The FAQ fallback test blocks on `.Result` when it calls the asynchronous FAQ loader. That can deadlock under a synchronization context, and it wraps failures in an AggregateException. The test should await the loader and still check both the server FAQs and the bundled fallback.

Right now `FaqComesFromTheServerElseFromTheBundledList` is a synchronous void test. It calls `XmlHelper.LoadFaqsFromXML().Result` three times: once against `TestServer.Url`, then once each against `TestServer.Closed` and a `StatusServer(404)` URL. Blocking on `.Result` ties up a thread while the loader does network work. If the loader captures a context, this is a classic deadlock. Any exception also shows up as an AggregateException rather than the real one, which makes failures harder to read. xUnit supports async tests directly, so the natural fix is to make the method `async Task` and await each call.

Nothing else in the method needs to change. The environment variable switching, the `using` around the 404 server and the assertions all stay the same. They still check the server's first question, a count of 3 for the bundled list, and its first question. Awaiting inside the `using` block is fine because disposal happens after the loop finishes. Other tests in the file that call `.Result` probably deserve the same treatment, but I'd check those separately.